Cloning a map to the device and classifying the device both start a background flash write, but each entry point pauses the device connection thread, sets the status text and handles startup failures on its own, and they do it differently. Clone marshals through the dispatcher while classification touches the label directly, and each logs a different error message. Any new flash operation would have to copy this setup and could easily forget to pause the connection thread. The wanted outcome: every flash write starts the same way, pausing, showing its status and wait panel, and logging startup failures consistently.

Today `CloneDevice` sets `PauseDeviceConnectionThread`, then uses `Dispatcher.Invoke` to set `statusLabel` to "Cloning..." and call `StartFlashWrite(CommandType.CloneWrite)`. After that it sets the connection image and clears `ConfirmUpDownDialog`, all inside a try that resets the pause flag and logs on failure. `DoDeviceClassification` repeats the pause, status and try/catch, but sets the label without the dispatcher. `StartFlashWrite` itself only shows `loadingPleaseWaitPanel` and starts a `BackgroundWorker`. That worker reads the setup table if none is loaded, then runs `FlashWrite`. So the pause and recovery work a flash write needs sits in each caller, not in the routine that starts it.

I want to move the pause, the status text and the try/catch into `StartFlashWrite`, which takes the status string as a parameter. Both public methods then shrink to a single call to it, with `CloneDevice` keeping its connection image and dialog lines after that call. I could keep the wrapper in each caller and only share the logging, but the pause flag is what protects the device link during a write. It belongs with the code that launches the worker, so a future command type cannot skip it. The log message takes `cmdType` so one catch can still say which operation failed. I am dropping the `Dispatcher.Invoke` in `CloneDevice` and stating that `StartFlashWrite` runs on the UI thread. That rests on `CloneDevice` being called from the UI thread, probably from the confirm dialog, and I still need to check every caller. If one calls it from a worker thread, touching `statusLabel` will throw and only be logged.

One behaviour shifts. `SetConnectionImage("connected")` and clearing `ConfirmUpDownDialog` now run after `StartFlashWrite` returns, even when startup failed and was logged. Before, an exception skipped them. I accept this because the dialog should be cleared either way. The connected image after a failed start is a small cosmetic risk worth noting. Errors thrown inside the worker still surface through `WorkerCompleted`, not this catch, as before. I also need to confirm that `FlashWrite` clears `PauseDeviceConnectionThread` when it finishes; the comment I am writing claims it does, so I should look at it.

A test should check that both operations set the pause flag, show their own status text and display the wait panel before the worker starts. It should also check that a failure while starting clears the pause flag and logs a message naming the command type. For cloning, it should check that the confirm dialog reference is cleared afterwards.